File operations on the device only handle paths that start with "/". When I pass a relative path such as "logs/a.bin", the toolkit stays in whatever directory is current and works on "a.bin" there, so a read returns the wrong file, and a write or delete touches the wrong place. Relative paths should resolve against the device's current directory: read, write, delete and file-info calls should all reach the file the path names. Separately, loading the standard mini app is recorded as the file helper being loaded, which is wrong.

Today ChangeToDirectoryFileIsIn only acts when the filename starts with "/". It strips the leading slashes and changes to "\" plus the directory part. For anything else it does nothing. That is fine for a bare name, but a relative path like "logs/a.bin" never moves into "logs". The callers then work inconsistently. Read takes the bare name from Path.GetFileName, so it opens "a.bin" in whatever directory is current. It gets its size from GetFileInfo(filename) with the full path, which according to the existing comment changes directory again on its own. Write sends the full path in WriteFileCommand, and SetFileInfo sends the full filename even though it has already computed the stripped filePath and never uses it. So with a root file and a "logs" file of the same name, the size and the data can come from different files.

The fix starts in ChangeToDirectoryFileIsIn. It should change directory whenever there is a directory part, meaning the name starts with "/" or Path.GetDirectoryName returns something non-empty. Only the absolute case gets the leading backslash. A relative path changes to its directory name as given, so the device resolves it against its current directory. A bare name still leaves the directory alone, which keeps the existing meaning of "use whatever is current".

Once that helper always positions the device correctly, every operation should send only the bare name. Read passes fileOnly to GetFileInfo. If GetFileInfo repeats the directory change itself, a relative path would otherwise be applied twice, for example into "logs" and then "logs" again. Write sends Path.GetFileName(filename), and SetFileInfo sends filePath. I could instead keep full paths everywhere and drop the directory change, but read and delete already rely on change-directory plus bare name. Making everything consistent with that is the smaller and more predictable change.

Unrelated but nearby, LoadMiniApp records SlsDeviceDetails.MiniApp.File as loaded for either accepted type. That means a later File request could wrongly skip loading after the standard app ran. It should record the type actually requested. The existing behaviour where a missing helper binary still gets recorded as loaded stays as it is, and I'll only tidy the comment around it.

Edge cases to keep in mind. Path.GetDirectoryName may return backslash-separated text on Windows hosts, and the absolute branch already depends on that, so relative paths behave the same way. A path like "./a.bin" yields "." and changes to the current directory, which should be harmless. A relative path permanently moves the device's current directory, so a relative path used afterwards resolves from the new location. That matches how absolute paths already leave the directory changed. Callers that mix relative calls need to know this, and the summary comment should say it.

Tests should pin down the ambiguity cases. After an absolute read, put a decoy "a.bin" at the root, change to "/" and read "logs/a.bin". It must return the logs data, not the decoy. Writing "sub/b.bin" must land in "sub". Deleting "sub/gone.txt" must remove only that file while a root "gone.txt" survives. The existing absolute-path assertions on progress reporting must keep passing.